The find-query enums have been consolidated, and the old member names are going away. Queries that still use them, such as the core chart query, need to move to the consolidated names. The wanted outcome is that every query keeps returning the same charts and the same type id and type name columns, with no behaviour change.

This query searches "Core.Chart" with IsExactType false, so subtypes are included. Authorization is off. It currently sets Range to FindRange.AllObjectsWithoutFolders and selects the TypeId and TypeName fields with FindFieldType.BaseType and FindFieldType.BaseTypeName. Those members belong to the older, more granular vocabulary. The sibling query specifications are moving to the consolidated set: Range becomes FindRange.Global, and the type fields become FindFieldType.TypeId and FindFieldType.TypeName. I am making the same mapping here so the code stays consistent and keeps compiling once the old members are removed.

The one thing I am not sure of is whether Global still excludes folder objects the way AllObjectsWithoutFolders did. If it doesn't, folder rows could appear, although the "Core.Chart" type filter probably keeps them out anyway. I also need to confirm that TypeId and TypeName resolve to the same base-type columns as before. A test should run this query against a package that contains chart subtypes. It should check that the row count matches and that the TypeId and TypeName values are unchanged from before. Any other queries still using the old names need the same update.